The client for the vendor's server takes its address from an environment setting, so anything that sets that variable before launch can send licence activation, checks, usage events and the plugin list to another server. The app should always talk to the vendor's address. The licence tests still need a way to point the client at a local port that never answers.

Today SourceService's private ServerURL getter reads MELSAVEL_SOURCE_URL on every call. It falls back to DefaultServerURL when the variable is blank and appends a trailing "/" when one is missing. LicenceTests sets that variable, without the slash, to a loopback TcpListener port in its constructor and clears it in Dispose. I want to drop the environment lookup entirely rather than gate it behind a build flag or a second setting, since any such switch still leaves an outside way to change the address. Instead ServerURL becomes an internal static property with a setter, initialised to DefaultServerURL. Its summary comment and the class comment should no longer mention the environment.

Nothing normalises the value any more, so the test must pass the address with its trailing "/" itself. Dispose should restore the value it saved when the test started, not null, so later code keeps the vendor's address. Because the property is internal, the test assembly must be able to see SourceService's internals, which probably still needs a look. The static state is also why the class stays in the "App settings" collection and runs alone. The tests should still confirm that, against a server that hangs up without answering, the app ends up unlicensed.